When an adaptor's service callback fails to start, it logs the error and then throws an adaptor exception, such as ConfigAdaptorException, from the callback hosting thread. Nothing on that thread can catch it, so one failed callback host can bring down the whole client process. A start failure should be logged and should end only that thread.

StartCallbackAsync runs on the callback hosting thread, not on the caller's thread. Right now each of its four catch blocks (ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException, TimeoutException) logs the type and message and then throws a new ConfigAdaptorException that wraps the original. Nobody above this method on that thread waits for the exception. It probably goes unhandled, and on a worker thread an unhandled exception usually ends the process. So a transient timeout or a faulted channel becomes a crash. I will keep the log.Error calls exactly as they are and replace each throw with a plain return, so the thread ends once the failure is recorded. I am not passing the failure back to the caller through some signal. That would need a channel the callers probably do not have, and logging matches how these failures are already reported.

The Presence, VoiceMail, InstantMessage, Conversation and Device adaptors have the same pattern and need the same change. The summary comments should stop promising a thrown exception. Device has an exception cref that should go. A test should force each caught exception type and check that it is logged, that nothing escapes StartCallbackAsync, and that the method returns normally.